The list-entities-on-layer dialog has two problems. When the purge checkbox comes back checked from the saved setting, the layer still isn't deleted after the entities are erased. The dialog can also end up working on whichever drawing was active the first time it was used, not the current one. Both need to follow what the user sees.

Right now the static fields acActiveDoc, acActiveDocEd and acCurDb in listEntitiesOnLayerForm are set only once, when the class is first touched. So a dialog opened later over a different drawing still reads and edits the old one. I'll reassign all three in the constructor, before InitializeComponent, so each new dialog binds to MdiActiveDocument at that moment. Making them instance fields would be cleaner, but other static members probably read them, so refreshing them keeps the change small. The doc comment needs to say the fields are refreshed per dialog. The layerNames field initializer still runs before the constructor body, so it probably needs a look.

The purge bug: when the saved chkBxPurge value is "1", the load code checks the box in the UI but never sets purgeYesNo. If nothing else syncs that flag before the OK handler acts, the purge step is skipped. I'll set purgeYesNo to true in the same branch. A test should save chkBxPurge as "1", select WALLS, choose erase, click OK, and then assert the "Deleting layer" message and that only layer 0 remains.